When a diagnostic line is removed from the collection, the reported admittance status and pressure range update, but the pressure rate and sweep direction do not. They can still reflect the removed line. All derived values should match the lines that remain, so the displayed measurement settings stay consistent.

Today the removal method deletes the diagnostic line from `lines`. If that succeeds, it publishes a clone of the list to `linesProperty` and recomputes `admittanceStatusProperty` and `pressureRangeProperty` through `FindAdmittanceStatus` and `FindPressureRange`. `pressureRateProperty` and `sweepDirectionProperty` are left alone, and the comment even admits they can go stale. I want the same pattern for those two, calling `FindPressureRate` and `FindSweepDirection` on the remaining lines. Those helpers probably already exist and are used on add paths, but I still need to confirm they exist and take the list. Recomputing from the list is simpler and more reliable than trying to work out whether the removed line was the one that set the current value.

Edge cases include removing the last line, where those finders need to return a sensible default for an empty list, and a failed removal, which should leave every property untouched. I'll update the comment to match. A test should add lines with different rates and directions, remove the one currently reflected, and assert that both properties come from the remaining lines. It should also cover emptying the collection.